Sorting a template's colour lists by "Name" or "Color", or its font lists by "Font", does not work today. The comparers for those members need a comparer for their collection values and are not given one, so such a sort fails instead of ordering anything. These lists should sort by their entries: names and fonts entry by entry, and colours by the expression in parentheses, as in "Color(Length)".

In TemplateColorList's GetComparer, "Name" and "Color" create NameComparer and ColorComparer with a null memberComparer. The comment there says these comparers do not fall back to a default. In the font list's GetComparer, "Font" passes null to FontComparer, and the comment says that constructor throws ArgumentNullException on null. So these sort expressions probably fail as soon as the comparer is built. I will keep the contract that these comparers require a member comparer and not add a fallback inside them. Instead, the call sites will supply the comparers they need. For StringCollection values there is already a StringCollectionComparer nested in TemplateStartingPages. It is private, so I will make it internal and reuse it rather than write a second one. For colours, the parsed subexpression goes to TemplateColorListColorCollection.GetComparer, ascending, with no further comparer. A bare "Color" with no parentheses probably leaves the subexpression empty, and what GetComparer does with that still needs a look. I will update both comments to describe what each member is now compared by.

A test should sort a font list by "Font": "Classic" (Georgia first) comes before "Modern" (Verdana). It should sort colour lists by "Name", where "Blue" comes before "Red", and by "Color(Length)", where the empty colour collection comes first.